The sample editor names its sample types in several places: one set of names in the control kit's configuration and others in the editor itself. These can drift apart. Non reverse transcription controls are labelled "Unknown", and the reaction panel hides Unknown samples when it should hide cleared wells. I want one definition of the sample types inside the editor, so that every part agrees on each type's value and description, including the default plate colours per type.

Right now this configuration code picks a sample type's default colour by switching on the sample type key and comparing it with `SampleTypeKeys` from `ControlKit.Configuration`. Each case reads one of the `Settings.Default.Plate_*` colours, and `VirtualControlType` maps to `Plate_NoTargetTypeColor`. Other parts of the editor compare the same key against different enums: `SampleTypeEnum` in the reaction control and a `SampleType` from `Infrastructure.Interface.Utils` in the model. With three sources, the names can mean different things. That is how a PosCtrl sample ends up with the Unknown description, and how the reaction panel treats Unknown as "not displayable".

I am putting one editor-side enum under `Constants` and keying it on the BusinessKey that a sample stores as its Type. Every legacy spelling (`UnknownSampleType`, `UNKNWON`, `NTC`, `PosCtrl`, `VirtualControlType`, `RunNotDefined` and so on) becomes an alias of the value it stands for. That way the call sites keep their familiar names and only swap the qualifier. I don't want converters between enums, because those bring the drift back. One catch: aliases share values, so a switch must use only one alias per value or it won't compile. This switch already does. Here the keys map to 0 through 5, with 5 being the cleared well. I still need to confirm that the old `SampleTypeKeys` values matched, so the colours don't shift. The `default` branch for other keys stays as it is.

The same change has to reach the sibling configuration files, which drop the `ControlKit.Configuration` import. The model needs to describe PosCtrl by its own entry. The reaction control needs to filter on `EMPTY` and enable the concentration editors on `Standard`. A test should pin down the default colour for each key from 0 to 5, the fallback for an unlisted key, and PosCtrl's description.